In GameManager, the code that cycles the bet per line and the code that advances the active line setting each read a property into a local, increment it on its own line, then use it. This is noisy for such simple wrap-around logic. Tidy both spots so they read directly, with unchanged behaviour.

In the bet-per-line handler, BetPerLine is copied into a local, bumped by one on a separate line, and then checked against 10, resetting to 1 when it goes above 10, as the comment about cycling 1..10 says. In the lines handler, after the current LinesNumber entry is made inactive, LinesActive is copied, incremented, and taken modulo LinesNumber.Length before the next entry is activated. Neither temporary adds anything, so I fold each increment into a single expression: BetPerLine + 1 as the local's initial value, and (LinesActive + 1) % LinesNumber.Length assigned straight back.

The bet local has to stay, because the greater-than-10 check and the reset to 1 still operate on it before it is used further. The lines handler needs no local at all. The results are arithmetically identical, so the wrap points do not move. Nothing else should need changing. A test should confirm that a bet of 10 cycles to 1, a lower bet goes up by one, and the last line setting wraps to index 0.